The dashboard's view-preference code in the main window no longer builds. The shared core types for dashboard layout and accent colour now use different member names, and this code still refers to the old ones. Quick layout selection, the customize form's defaults, panel visibility, the accent palette and the layout hint all need to work again under the current names. Their behaviour should stay exactly as it is today: Compact tiles, Gauge Board and Dense table each apply the same overrides and show the same panels, and each accent keeps its colour.

Today this part of MainWindow branches on DashboardLayoutMode.Compact, Gauges and Table, and on AccentTheme.Slate and Mono. The quick-layout handler uses those values to override related options. The customize form uses Gauges as its fallback when parsing the layout combo. The apply routine uses Table to force number KPIs, hide the insight lists and swap the machine cards for the grid. The accent switch and the ViewModeHint text switch also match on these values. Beyond this file, the core library has been reworked more broadly. The MTConnect namespace casing, the MachineState members, a license feature name and a refresh method name have all changed. So this file is one of several consumers that have to catch up.

The layout enum now names its values CompactTiles, GaugeBoard and DenseTable. The accent enum now has Steel and HighContrast where Slate and Mono used to be. These names match what the UI already tells the user: the hint strings say "Compact tiles", "Dense table" and "Gauge Board". So I'm treating this as a rename to follow, not a change in meaning.

I'll point every reference at the new members directly. One alternative would be obsolete aliases on the enums, but that would keep two names for one value and hide later drift. Another would be to match on strings so the switches don't depend on member names, but that throws away compile-time checking, and this breakage shows that checking is worth keeping. The mapping is one-to-one, so a straight substitution keeps the existing logic intact. That covers the gaugeMode and showLists conditions, the tableMode flag, the switch arms and the overrides in the quick-layout handler.

Behaviour has to stay put. CompactTiles should still force Density to Compact and turn off ShowInsightLists. GaugeBoard should still set KpiStyle to Gauges and turn on both lists and the health strip. DenseTable should still hide the lists whatever ShowInsightLists says, while the performance gauge row keeps following KpiStyle alone. Steel keeps the slate-grey RGB 0x64,0x74,0x8B. HighContrast keeps the near-white 0xF1,0xF5,0xF9. Anything else still falls through to the emerald default. I'll leave the comments saying "Compact", "Gauges" and "Table" as they are, because they describe the layouts in plain words.

ParseTaggedEnum reads combo item tags, so the XAML Tag values for the layout and accent combos probably carry enum names. If they are parsed by name, they need updating as well, or the combos will quietly fall back to GaugeBoard and Emerald. That still needs a look. Saved view preferences that were written with the old names could hit the same fallback when they load. I should check how they are serialised and decide whether a one-time mapping is worth it. The other files also need their own follow-ups, such as the MachineState switches and the namespace import. Those are separate edits.

A test should pin down each layout's overrides after a quick-layout selection. It should check that the grid, not the machine cards, is visible only under DenseTable, and that gauge KPIs are suppressed only in DenseTable when the style is Gauges. It should check that the three accent values map to their expected colours. It should also check that a combo whose tag doesn't parse falls back to GaugeBoard.